Two problems with SharePoint-backed storage items. Item details show a useless Owner value: the type name of the author object rather than the author's display name. Downloading an item fails when the temp folder already holds a file with the same name, so a second download of the same document breaks. The Owner field should show who authored the file, and re-downloading should replace the old temp copy.

Today the details method loads the file by its Guid and sets Owner from tmp.Author.ToString(). Author is a client object, so that call returns the type name, not a person. Its properties also aren't loaded unless I request them, and a plain Load(tmp) doesn't pull in Author's fields. So I'll load tmp.Author explicitly before the same ExecuteQuery and read Author.Title, the display name. The extra Load adds no extra round trip. One thing to watch: the existing null check on tmp comes after the query and is effectively dead. I'll leave it alone.

DownloadItem writes to Path.Combine(GetTempPath(), file.Name) with FileMode.CreateNew, which throws when that path already exists. Using FileMode.Create truncates and overwrites instead. That fits, because the temp copy is just a working copy and the newest download should win. The doc comment describes the old throwing behaviour, so it needs updating too.

Tests should check two things. Owner should equal the author's display name. A second download of the same item should succeed and the file should hold the latest content, not old bytes left over.